LineChart carries clutter that obscures its real logic: an explicit IComponentConnector in its base list, a `using System.Windows.Markup` that only that reference needs, and needless `(double)` casts in the chart-area size getters. Clean it up without changing behaviour, matching a similar tidy-up across the chart and serial code.

LineChart is a partial class behind a XAML file. The XAML build step probably already makes its generated half implement IComponentConnector, so naming the interface again on the hand-written half adds nothing. Dropping it also lets the `System.Windows.Markup` using go, since nothing else here seems to need it; the compiler will confirm that. GetChartAreaWidthSize and GetChartAreaHeightSize cast mChartParam.ChartAreaWidthSize and ChartAreaHeightSize to double. Those properties are probably already double, or a numeric type that widens to double on its own, so the return converts implicitly and the values do not change. If one of them could only be converted explicitly, the build would fail and I would keep that cast.

I am keeping this to pure cleanup, in line with the sibling changes that remove casts, inline temporaries and replace `?.Invoke` inside an existing null check. Nothing should behave differently. A test should check that both getters return the same numbers as before and that the control still loads its XAML and wires its named elements.